The Earned Income Credit worksheets on Form 1040 and Form 1040A (including the Line 41 worksheet and its variant) mishandle the question of whether the taxpayer is a qualifying child of another person. This happens when box 6a is unchecked. If the user has already answered No, a recalculation can overwrite that saved answer. The question should default to Yes only when no answer exists yet, and a saved answer should be kept on every later run.

The test sets mFWL64A_0025 to 1 and mF1040_0770 to 10000, which puts the return on the box-6a-unchecked path. That path sets the qualifying-child-of-another radio pair, rbFWL64_0312 for Yes and rbFWL64_0314 for No. When the No button is already marked, the worksheet should leave it alone. The likely cause is that each worksheet sets the Yes button every time the path runs, without first checking whether either button is already set. The Form 1040A Line41Worksheet and Line41WorksheetVariant66 need the same guard. The variant uses the FWL66 field family (mFWL66A_0025, rbFWL66_0314), so I have to confirm it reads its own fields and not the FWL64 ones. I'll put the default-when-both-empty check inside each worksheet's own logic. Clearing the saved value earlier would wipe the user's choice, so that is not an option.

The test has to pin down both cases. With no answer saved, a run produces Yes. With No saved, a run keeps No and does not turn Yes on. It should cover the Form 1040 worksheet, the 1040A Line41Worksheet, and the variant. I also need to check that keeping a saved No sends the worksheet down the correct branch, since the answer probably decides whether the credit continues. Any other worksheet that shares this defaulting code should get the same guard.